The Wilsons brain label in the consult page grows from a tiny point into its full box using the SMOOTH animation mode. The grow-in should instead ease in and out, so it starts and stops gently and reads as a polished reveal rather than a flat interpolation.

Right now ConsultController clears animBox, targets WilsonsOne at speed 5, and adds two relative keys. The first key, at time 0.0, is a 0.01 x 0.01 box at (0.415, 0.425). The second key, at time 1.0, grows the box to 0.26 x 0.19 at (0.395, 0.395). Both keys use cuiWindowAnimation.AnimationKey.MODE.SMOOTH. The geometry is fine. Only the interpolation curve needs to change, so I will switch both keys to MODE.EASE_INOUT and leave positions, sizes, speed and the brainLabelBoxShown flag as they are.

Both keys need the same mode. Setting only one would probably make one half of the transition behave differently from the other. Other pages are getting mode changes in the same sweep, and some move to NONE, but this controller's reveal is meant to ease. I still need to check that EASE_INOUT exists in the enum this file resolves. A check should confirm the label still ends at 0.26 x 0.19 at (0.395, 0.395), and that the progress curve is slow at both ends.